The item name dialog lets someone press OK on a name that is not a legal model item name, such as an empty one, as long as the caller's own check happens to accept it. OK should be offered only when the typed name is a valid model item name and the caller also accepts it.

Right now ItemNameEditDialog enables OK purely from the checkName delegate. It does this once for the initial name and again on every TextChanged. Callers pass checks like "not already taken", and those checks say nothing about whether the text is a usable name at all. With an empty start and a caller check of name != "Person", OK is enabled before anything is typed. I want both conditions combined in one local function, Valid. It first calls SynoLio.Naming.NamingService.IsValidModelItemName on the text, then checkName. The TextChanged handler and the initial enable both use it. That keeps the dialog as the single gate and means no caller has to be patched. Running the naming check first also means callers' checks never see malformed names. The summary comment should say the same.

A test should build the dialog with an empty initial name and a caller check that rejects "Person". It should assert OK is disabled at the start, stays disabled for "Person", and becomes enabled for "Shop". I probably should check that the names callers pass in as initial names still pass IsValidModelItemName.